The journal screens' base class leaves InitRefDialog and InitRefDialogItem as empty virtual methods. Every derived screen has to build and fill the same reference dialogs itself: account/sub-account, tax class, department, remark, input support and related. The base class should provide this shared setup once, so screens only choose which dialogs they need.

Today InitRefDialog and InitRefDialogItem in JournalCommonClientBase are empty virtuals, so the dialog creation and master-data filling must be repeated in each derived screen. I want the base to own this. The class is already abstract partial, so I can put the dialog properties, the per-dialog support flags and the creation logic in a separate RefDialogs partial file. Here I only declare two partial methods, CreateRefDialogs and FillRefDialogs, and call them from the two virtuals. Partial methods keep this file small. If the other half were missing, the calls would compile away rather than break the build.

The methods stay virtual, so screens that override without calling base keep their current behaviour. That needs a look. Derived classes must set the RefDlg…Support flags before InitRefDialog runs, and I'll document this in the summary. Creating the dialogs also reads Controller.Comp, so the controller must be ready by then. Tests should check that only flagged dialogs are created and that filling uses the controller's loaded masters.